Uploading the change log in chunks loses data. Items left in a final, partly filled chunk are never sent, yet the upload reports that it finished. Separately, if the upload listener is detached before a queued callback runs, the callback throws a null reference. All items should be uploaded, and a listener that is gone should be tolerated.

The upload loop gathers items into changeLogInfosOfChunk and calls UploadChunk whenever a chunk is ready. After the loop it goes straight to OnUploadFinished. Anything still collected at that point, meaning a remainder smaller than a full chunk, is dropped silently. My fix is to flush after the loop: if changeLogInfosOfChunk.Count is greater than 0, call UploadChunk with the same arguments as inside the loop and return when it reports failure, the same way the in-loop call probably does. I prefer this to restructuring the loop to upload on its last iteration, because it reuses the existing call and keeps somethingUploaded and countOfSentItems updating by ref. A test should upload a count that is not a multiple of the chunk size and check that every item is sent. It should also check that a failure in the final partial chunk does not raise OnUploadFinished.

The second problem is in the three notifiers. Each one dispatches through BeginInvoke, and the delegate then reads _UploadListener. By the time the delegate runs, the field may have been cleared, so the call throws. I read the field into a local once and call it only when it is non-null. Reading it once also keeps a race between the check and the call from slipping through.